In the tournament sort window, stopping a run does not reliably give back the tree it started from. Leaves that have already been emptied can come back with the wrong numbers, especially when the stop comes just after a winner has left its leaf but before it reaches the result row. Unused slots also lose their special colour and look like normal leaves. After stopping, the tree should look exactly as it did when the run began, so a new run can sort it correctly. Separately, changing the input size makes the menu's separator line disappear; it should stay.

Right now Restart rebuilds the emptied leaves from Result. It walks Result from its last entry backwards while walking the leaves from the left, and puts a value into each leaf whose ElementList entry is -1 as long as the index is still within Result. The comment assumes this hands each leaf its former value, but Result holds values in the order they were taken out, which is sorted order, not the leaves' left-to-right order. That pairing only works by coincidence. It also breaks outright when a winner has left its leaf but not yet landed in Result. The leaf already holds -1 while Result is one short, so the index is off and the bounds check just skips some leaves. The same loop also paints every leaf with origColor, so slots marked with unusedColor end up looking like real leaves.

The fix I want is to take a snapshot of the list at the moment a sorter is built, and restore emptied leaves from that snapshot by position. I'll add a StartList field, copy ElementList into it right after the TournamentSorter is created and its events are wired, and do the same at the end of Restart, where a fresh sorter is built. In the loop, a leaf at -1 gets StartList[counter] for both its value and its label text. Leaves that never went to -1 keep their value, as they do today. I'm choosing this over patching the Result-based walk, for example by tracking the value that is in flight. The snapshot removes the ordering problem and the timing problem in one step and doesn't depend on where the sorter's events happen to be. Result is still cleared at the end of Restart, but nothing needs it before that, so the comment about clearing order goes away.

For colours, I'll reset a leaf to origColor only if it isn't unusedColor, so the padding slots keep their look across a stop.

Changing the input size regenerates the list and the labels. The DrawMenuLine comment says GenerateLabels creates the bitmap, and DrawMenuLine draws onto that bitmap, yet the line is only drawn from the constructor. So after a resize the line is probably gone. I'll call DrawMenuLine and then Refresh after GenerateLabels in that path, and fix the comment to say it now runs after every size change as well.

The test should set inputSize to 6 so the tree has unused slots. It should record each leaf's text and back colour, step until resultAdd is set and Result is non-empty, then press stop. At that point every leaf's text and colour must match the recorded state. After that, stepping to ordered must still leave ResultDisplay ascending, which shows the snapshot taken in Restart lets a second run sort correctly.